Paging in the filtered data grid view model stops working in several cases. If loading the page or the item count fails, the wait indicator stays on and paging is dead until the view is recreated. Page requests made while a load is running are silently dropped. First and Previous stay disabled when the grid sits less than one page from the start, and Previous can step below zero. If loading the dictionaries fails, the wait indicator also never stops. Some property-change notifications never reach subscribers. Paging should recover from failures and honour every request.

Right now RefreshOnPaging is guarded by blockTask. When it is free, it sets the flag and starts the page query. HandleItemsList then starts the count query, and HandleItemsCount clears the flag at the very end. When the flag is set, the request just falls through and is lost. Both handlers only react to the success property. If either task faults, nothing clears blockTask and WaitStop is never called, so every later paging command is ignored for the life of the view model. The catch in HandleItemsList only shows a message. The catch in RefreshOnPaging also leaves the flag set.

My fix is to put the release in one helper, ReleaseGuard, that every exit path calls: success in HandleItemsCount, an IsFaulted notification from either NotifyTaskCompletion, an exception in either handler, and an exception while starting the query. A second helper, HandlePagingFault, shows the exception, stops the wait indicator, and releases the guard. For faults I read the task's Exception property.

For dropped requests I prefer to queue one pending refresh rather than cancel the running load. The commands already change start before calling RefreshOnPaging, so a single deferred refresh picks up the latest position. Several clicks during one load collapse into one reload, and that is enough. ReleaseGuard clears blockTask first and then runs the queued refresh, which sets the flag again. In HandleItemsCount the release stays after RaiseCanExecuteChanged and WaitStop, so a command fired during those notifications is queued and runs at once. If the queued refresh itself throws while starting, its catch releases again with refreshPending already cleared, so it cannot loop.

The command predicates compare start - PageSize < 0, so First and Previous are disabled whenever start is between 1 and PageSize - 1. That can probably happen after the page size changes. The check should be start > 0. Previous must then clamp with Math.Max(0, start - PageSize) so it never goes negative. Next and Last I leave alone.

In the initial load path, a throw from LoadDictionaries escapes after WaitStart with nothing stopping the wait. I wrap it, show the error, call WaitStop and return. That path does not set blockTask, so there is no guard to release.

The PropertyChanged accessors only write to the local propertyChanged field, so notifications raised through the base class probably never reach handlers attached through this class. Forwarding add and remove to base.PropertyChanged fixes that. I still need to check that no property is raised on both paths, or subscribers would get it twice.

Tests should cover these cases. With start below PageSize, First and Previous must be enabled and Previous must land on 0. A paging command issued during a load must trigger exactly one more load afterwards. A faulted page task and a faulted count task must each stop the wait indicator and let the next command load. A throwing LoadDictionaries must stop the wait indicator. A handler attached to the view model must receive base-raised notifications.